The parameter of `AddLandsCalculator.calculate` in the C# binding is named `mDb`. That name looks like a member field, not an argument, and it is inconsistent with `deck` and `pct`. It should be plain `db`, so callers and IntelliSense see a clear signature.

The `calculate` method on `AddLandsCalculator` takes a `CardDatabase` named `mDb`. It passes it through `CardDatabase.getCPtr` into `dbcrosswinPINVOKE.AddLandsCalculator_calculate`, along with `swigCPtr`, the deck pointer and `pct`, and then rethrows any pending SWIG exception. The "m" prefix reads like a member-variable convention leaking into a parameter. It is probably copied from a field name on the native side. It stands out next to `deck` and `pct`. I am renaming it to `db` in both the signature and the single use inside the body. Nothing else in the method changes.

Renaming the parameter does not change the P/Invoke call or positional callers. It does affect any C# caller using the named argument `mDb:`, so I still need to check for that. Because this wrapper is SWIG output, the same name should probably be fixed in the native header or interface file too. Otherwise regeneration would bring `mDb` back. A compile of the callers is enough to confirm the change.